The public vehicle-customisation helper that recolours a car's back wings is misspelled as "ChangeBacktWingsColor". It sits next to similarly named colour methods and is called from the garage menu. Rename it to ChangeBackWingsColor so the API reads correctly and is easy to find.

The Vehicle static class exposes ChangeBacktWingsColor(GameObject, string, Color, VehicleModel, int), which has a stray "t" in its name. Inside Vehicle it is called twice, and each call is guarded by a check that data.MaterialBackWings is not empty. The garage menu calls it twice more: once when a material is picked for ColorPart.BACK_WINGS, and once when a colour is picked for it. The behaviour is fine. Only the name is wrong, and it makes searching and autocompletion awkward.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in the public surface with no gain, since every caller can be updated now. The signature and body stay as they are, so nothing behaves differently. The risk is a call site I miss, which would fail to compile rather than fail at runtime. A project-wide search for "Backt" before building will confirm the old name is gone. There is no logic to test, so a clean compile plus a quick garage recolour check is enough.